The pet-combine preview gets the predicted skill levels wrong. When a skill is at its MaxLevel, the other skills stop gaining levels, and a skill that just reaches MaxLevel is shown at its old level. A skill with no enhance row crashes the window. The preview should keep spreading the combine cost over every skill that can still level, and stop only when all of them are capped.

In the preview loop, each pass walks the skills round robin and subtracts that skill's CombineLevelWeight from skillCost. Only after that does it compare against tableEnhance.MaxLevel. When the level reaches or passes the cap, the code clamps it and breaks before writing _dstSkillLevels[i]. The cost is spent, the new level is lost, the later skills in that pass are skipped, and hasSuitableSkill stays true when the first skill is the capped one, which probably ends the outer loop. A null tableEnhance throws.

I'm moving the check ahead of the weight lookup. If tableEnhance is null or skillDstLevel is at or above MaxLevel, the loop just continues, so a capped skill costs nothing and blocks nothing. A skill that can still level sets hasSuitableSkill to false, so the loop ends when skillCost runs out or every skill is capped or has no row. The sibling enhance windows get the same null-row guard, and the pet-info and skill-item level-up entries need guards for pets the player doesn't own. Tests should cover three cases: a capped first skill with a leveling second skill, a skill with no enhance row, and a skill that lands exactly on MaxLevel.